In the CIP device editor, the Defaults button stays enabled even when the editor is read-only. A user can then reset parameters to their default values while editing is supposed to be forbidden. The button should be disabled whenever the editor is read-only.

Two code paths turn the view controls back on after loading data: each enables them, then calls AdjustColumnWidths(true). Both set _chkShowRawValues, _chkShowParamGroups and _btDefaults to enabled without condition. The two checkboxes only change how parameters are displayed, so they are fine in read-only mode. _btDefaults is different, because restoring defaults is a write action. It ignores the existing _IsReadOnly field, which is the actual bug. The simplest fix is to enable it only when not read-only, in both places, and leave the checkboxes as they are.

I also need to check whether anything else enables _btDefaults, for example the code that handles _IsReadOnly being changed after loading. If read-only can be switched off at runtime, that setter probably needs to re-evaluate the button too. A test should load the editor in read-only mode and confirm _btDefaults is disabled while both checkboxes are enabled. It should then load in editable mode and confirm the button is enabled.